The cooldown code for the invincibility (Wudi) and delay buttons uses the local names `start1` and `duration2` for the tween's running value and its length. These names are meaningless and inconsistent: there is no `start2` or `duration1`. Rename them so the intent reads clearly. This is part of a wider readability cleanup of the hotfix UI code, and button behaviour must not change.

Both button handlers disable their button by setting `enabled` and `touchable` to false. Each then runs a DOTween `To` from 0 up to a duration: 45 for WudiBtn, stored in `WudiCD`, and 10 for DelayBtn, stored in `DelayCDTween`. The tween uses fixed update and auto-kill, and its OnComplete turns the button back on. The locals are called `start1` and `duration2`, which reads like leftover numbering. `duration2` is also passed as both the end value and the tween time, which its name does not make clear. I'll rename them to `cdStart` and `cdDuration` in both places. The two methods have separate scopes, so the same names can be reused without clashing.

This is a rename only. The getter and setter lambdas still capture the same local, and the 45 and 10 values, the update type and the callbacks stay the same. I'm not pulling the shared cooldown pattern into a helper here, because that goes beyond a naming pass; other files are getting similar renames (`waveIndex`, `cdDataArr`, `scaleTween`). No new test is needed. A quick check that each button still re-enables after its cooldown is enough.